Every time an ExportParametersView is created, it subscribes its own handlers to the shared ScheduledExportTimeProperty Changing and Changed events. Nothing unsubscribes them. Because of that, handlers pile up as views are created. A single edit to the scheduled export time runs validation and parsing once per view ever built, and it touches views that are not the one being edited. Old views also stay reachable through the property's event list. Editing the scheduled export time should run its validation and update once, on the view being edited, no matter how many views have been created.

Right now the instance constructor of ExportParametersView attaches this.ScheduledExportTimeProperty_Changing and this.ScheduledExportTimeProperty_Changed to ScheduledExportTimeProperty. That property object is shared by the type, so each new view adds another pair of delegates to it, and those delegates capture that view. When any view's scheduled time changes, every subscribed instance runs. Each one checks its own EditState, calls its own BeginEdit, sets its own ScheduleTaskSettingHour from e.CurrentValue, and runs CheckBusinessResult on itself. So unrelated views get put into edit mode and overwritten. The growing delegate list also keeps every view alive for as long as the property lives.

The event args already carry the view that is changing, as e.EntityView. That means the handlers don't need an instance at all. I'll make both handlers static, have them work on e.EntityView, and subscribe them once from a static constructor, so the subscription happens exactly once per type. The alternative is to keep instance subscriptions and unsubscribe on dispose, or to filter on e.EntityView == this. That still depends on views being disposed reliably, and it still calls N handlers per change, so I'm not taking that route. The instance constructor becomes empty. I'll leave it in place, with its doc comment, so the public constructor stays explicit.

Edge cases: the Changing handler only checks DateTime.TryParse on e.ProposedValue. The Changed handler uses DateTime.Parse with InvariantCulture. I'm not changing either, so parse behaviour stays as it is; I'm only changing which object receives the results. I should check that e.EntityView is always filled in for this property's events. If it could be null, the static handlers would throw where the old code quietly used `this`. It's probably always set, since the args are typed on ExportParametersView, but I'll confirm that. Static constructor timing also matters: the handlers get attached on first touch of the type, which comes before any instance is used, so that works.

Tests should create several ExportParametersView instances, change ScheduledExportTime on one of them, and assert that only that view's ScheduleTaskSettingHour and EditState change. They should also assert that the handler runs exactly once per change. A second test should set an invalid time and check that the business error is raised against the edited view only.